The notification helpers in the message system's business facade use terse, throwaway local names for the email and SMS senders, such as s, s1, m2 and body1. Several blocks also copy a parameter into a local like subject1, subject2 or body1 for no reason before passing it on. This makes the send paths harder to read and review, and it invites confusion between near-identical blocks. I want these locals renamed to descriptive names and the redundant copies dropped. Behaviour must stay exactly the same, with the same arguments, the same order of calls and the same exception handling.

Each of these notification methods follows the same shape. It checks NoticeSettings.IsSendEmail, or a K3 BOS message flag, and if set it builds a SynSendToEmailTask and calls SendEmail. Then, where the user has a non-empty Owner.Mobile, it builds a SynSendToSmsTask and calls SendSms. The objects live only inside their own if block. Their names carry no meaning: s, s1, m2. Some paths also hold pointless aliases. body1 is a straight copy of body, and subject1 or subject2 is a straight copy of subject. In one path body1 is not a copy at all but the result of SynSendToEmailTask.GetBody, so the same name means different things in neighbouring methods. That inconsistency is the real readability problem.

The aliases can go because strings in C# are immutable and nothing reassigns the copies between declaration and use. Passing subject or body directly gives the constructor the same reference. Where body1 comes from GetBody, it is a real computed value and must stay. It only gets a clearer name, emailBody, and it keeps the same GetBody arguments: 0, string.Empty, resStyle.Style1, the machine name, and string.Empty.

I'm choosing emailTask and smsTask throughout, not per-method variants, so that the parallel blocks read the same way. Each variable is declared inside its own if block, so reusing emailTask in sibling methods, or next to smsTask in the same method, causes no scope clash. In the K3 BOS path the email block also sets FileFullName and FilecontentType before SendEmail. Those assignments move over to the new name unchanged. The m_sendemai and m_sendsms flags, the surrounding try and catch{} blocks, and every constructor overload stay as they are. That includes the one taking a trailing 1 and the one taking the HRResource system-name string.

A few edge cases need checking. In the MInfo-based method there is already a local named subject inside the SMS block, assigned from MInfo.subject. That one stays, since it shadows nothing and carries a different source. I only rename m2 there. In the methods whose parameter is itself named subject, dropping subject1 or subject2 means the parameter is used directly. I should confirm the parameter is not reassigned earlier in those methods. The visible lines do not suggest it is, but I'll look at the full bodies. The null and empty checks on user.Owner and Mobile remain untouched.

Nothing outside this file should need to change, because these are method-local names. There are no fields and no public members involved. I'll still search the file for any other s, s1 or m2 usage I might have missed. Leaving a mix would defeat the point, though any that are unrelated can stay.

Because this is a pure rename plus alias removal, a test should pin down that the observable sends are identical. For each notification entry point, with email and SMS enabled, the email task should receive the same sender, receiver, subject, body and resource arguments. The SMS task should get the mobile number and subject. The K3 BOS path should still attach the file name and content type, and should still set both flags. A simple build check plus the existing notification tests, if any, would confirm nothing moved.